If ReadAIRange throws while the analog-input ranges are being read back, allowwrite stays false. Every later write from the form is then silently blocked until the form is reopened. The flag should always be restored after the read-back, whether or not it fails.

Today each initialisation path does the same thing: it sets the masks with SetMaskValue, sleeps for 1000 ms, clears allowwrite, calls ReadAIRange and then sets allowwrite back to true. The whole block sits inside a catch that swallows errors on purpose, because a missing RS-232 rack should not show a message. So if ReadAIRange throws partway, the reset line is skipped and the exception is eaten. The form keeps running with allowwrite false, and range selectors and other writers quietly do nothing.

I will restore the flag in a finally right around the ReadAIRange call. I am not moving it into the outer catch, because the outer catch also covers earlier failures where the flag was never cleared. The finally keeps the suppression scoped tightly to the read. The silent outer catch stays as it is.

This file has two such blocks. The same pattern appears in several other forms, so I am applying it consistently there too.

A test should make ReadAIRange throw and then confirm that allowwrite is true and that a later range change still writes.